When the plugin builds its ribbon, the "Insert Zenrilix silencer" button gets its large and small icons from two bitmaps. Those bitmaps are never released, so GDI resources stay held for the whole Revit session. The bitmaps should be released as soon as the icons are built. The button, its icons, its text and its tooltip must look and work exactly as they do now.

Right now the call to AddPluginButton creates two new Bitmap objects inline, one from the 32x32 ProSilencerInsert resource and one from the 16x16 resource. It passes each straight into ToImageSource, and nothing keeps a reference to them afterward. Bitmap wraps a GDI+ handle, so these objects sit undisposed until the finalizer happens to run, if it runs at all. That is a small leak but a real one in a long-lived host like Revit. I plan to bind each bitmap in a using statement and make the AddPluginButton call inside that scope. Both bitmaps then get disposed right after the button is registered, on the normal path and when an exception reaches the existing catch.

The key thing to confirm is that ToImageSource fully copies the pixel data into the WPF ImageSource. It must not keep the Bitmap alive or read from it later. If it goes through an HBitmap or a memory stream with eager loading, disposing afterward is fine. If it loads lazily, the icons would break, so I still need to check that method. A test or manual check should show that both icons still render on the ribbon after startup.